Walking into a vending machine without enough money to pay for it wipes out the player's whole wallet. It should take nothing and leave the balance untouched. A machine that has already been used should also stay in its used state.

When the player triggers the machine and the purchase fails, the else branch calls stats.ModifyMoney(-stats.GetMoney()), which zeroes the player's money. The player loses everything for trying to buy something they can't afford. The cost is probably already deducted before the affordability check, so this failure path should hand back exactly m_Cost, leaving the net change at zero. Simply doing nothing there would still leave the player short by the cost. A test should give the player 3 money, walk them into a machine they can't afford, and assert the balance is still 3. It also still needs a look to confirm where the earlier deduction happens.

The method that handles m_PickedUp deactivates the object and switches m_Machine to m_FlickerShaderA. It then falls through into the UnityEngine.Random.Range(0, 10) roll. A used machine should stop there, so I'll return right after setting the flicker shader. That way the roll can't act on it afterwards.